When an SWML document is written without whitespace between its elements, opening it, inserting it into another document or reading a single sign from it silently loses data. A symbol, comment or gloss that directly follows another element is skipped, so signs come back with fewer symbols or without their comment. A NEWLINE sign in such a file should also start a new line placed right after the current one. Compact SWML from other tools should load, insert and export exactly as the same content does when it is indented.

The SWML readers here walk the document with an XmlReader loop. On each start element they check for gloss, symbol or comment and then call ReadElementString. That call consumes the whole element and leaves the reader on whatever node comes next. The loop then calls Read() again, which moves one node further. In an indented file the node skipped is whitespace, so nothing visible is lost. In a compact file it is the next element itself. A symbol right after a gloss or after another symbol disappears, and so does a trailing comment. The same pattern is in the open path, the insert path, and the sign parser in another file that handles a single sign string.

I want the reader to stop on the element's end tag, so that the loop's own Read() is the step that moves past it. ReadString does that. It returns the text content and stays on the end tag, so every sibling is still reached and the end tags of gloss, symbol and comment are still never reported as EndElement, as before. I could keep ReadElementString and skip the next Read() with a flag, but that restructures every loop for a single case. Turning on IgnoreWhitespace does not help, because the skipped node is an element, not whitespace. I am replacing every ReadElementString call for these three elements in both paths, and in the single-sign parser, and updating the comments so they describe the new reader position.

There are a few edge cases. Indented files should behave exactly as before, because the next Read() simply lands on whitespace instead of the following element. A gloss that holds markup, which the existing Japanese comment warns about, now yields only the text before the first child tag, and the loop carries on into the child rather than throwing on it. An empty element should probably give an empty string, with the next Read() moving past it; I still need to confirm that against the reader's behaviour.

In the insert path, a NEWLINE gloss increments logicalLine and then inserts the new SignString. I want that new line to go after the line that holds the NEWLINE sign, so I am changing the call to an insert-after on logicalLine - 1. I still need to check the buffer manager to see whether an insert-after method already exists or has to be written. Alongside this, I am making two fixes in the sign class: it normalizes negative offsets without shifting RightMost and BottomMost, and its saveSignToDB carries on after reporting that a sign was not found.

The test should write a compact file containing two identical signs, each with a gloss, two symbols and a comment, followed by a NEWLINE sign and a third sign. It should then check the symbol counts and the comment after opening the file, check both lines after inserting it into a new document, and check that parsing the file as a single sign keeps both symbols.